The leave request screens no longer build. The pending-approval entries returned by ApprovalFlow.PendingMap("Leave") now expose their data under different member names than the ones this code reads. The code should read the current names so that pending leave requests again show their workflow code, current step, approver and localized approver name.

For each pending request, this code looks up the entry in the map from ApprovalFlow.PendingMap("Leave") and copies its request code, step and approver onto the row. It also collects the distinct non-empty approver roles and resolves each one to display names once per language through ApprovalFlow.ApproverNames. The code still reads RequestCode, StepName and Approvers from the map value. The entry type now calls these ReqCode, Step and Approver, so the old reads no longer compile. The fix is to switch to the new names and leave the logic alone. That means the cached name resolution, the fallback to the raw role when no name resolves, and the skip for non-Pending rows all stay as they are.

The sibling list screen needs the same edit: WfPath reads Path instead of PathApprovers, and the status message that shows the step of a newly started workflow reads Step. Other callers of PendingMap probably need checking too. A test should confirm that a pending request still gets the right WfCode, WfStep, WfApprover and a resolved approver name.